Kills in a level earn nothing. The in-game score stays blank, the saved total score never grows, and the target panel never shows how far each target has got. The level-complete and times-up panels show no score or total either. Each new kill should add points to the level score and the saved total, and each target slot should show "done/need". The end panels should show the level score and the new total. Separately, pausing and resuming quickly can leave the level frozen; the clock must keep running. Players currently get no reward or feedback for playing.

Today DinoCollider_F.OnTriggerEnter looks up a field named "Count_" plus the other collider's tag by reflection. It counts each collider once and bumps ForestTaskScript.myScript.TargetCountDone while the count stays within the level's need. That drives the "1 / 2" HUD and level completion and does nothing else. Text_ScoreInGame is never written. TotalScore in PlayerPrefs is never touched. TextForTargets has LoadText1 to LoadText5 for the panel slots, but nothing calls them from a kill. So the score label stays empty and the saved total does not move.

I want each new kill to go through one place that earns the points. It adds Points, which is 100, to a per-level Score, writes that to Text_ScoreInGame, adds the same amount to TotalScore, and spawns the rising "+100" text at the animal's position. Only then does it decide whether the kill counts toward the target. The panel slot has to be known per animal, since Stag and Ankylosaurus share slot one, Zebra and Stegosaurus share slot two, and so on. For that reason I am dropping the reflection in favour of an explicit switch on the tag. A field-name lookup cannot say which slot an animal uses, and a table kept beside it would just hide the same mapping. A tag with no case, like Kong or Ground, earns nothing and counts nothing, as the reflection lookup's null check did before. A collider already hit still returns early, so touching one zebra twice earns 100 once.

There are edge cases worth testing. Hitting more of an animal than the level needs still earns points but leaves its slot unchanged, so three stags on a two-stag level give "2/2" and a score of 300. The slot text is only refreshed while count is within need. The Score/Total pair on the level-complete panel must be the level's own score and the updated saved total. The arcade times-up path must also fill Text_Score_Lc. A second issue is in scope too: pausing, then resuming within half a second, can apparently leave time stopped. Probably a delayed timeScale of 0 from the pause lands after the resume. I need to find where pause sets it and make resume win.

Other tests lean on the old behaviour. The Text_Up tests called TextUpClone by hand with 7 points. They should now come from a real kill through a helper. The expected clone position becomes the camera's viewport point of the stag, and the expected text becomes "+100". The video test expected TotalScore to stay 0. It now has to finish a level first, so 100 is right. The level-complete test moves to level 2 with TotalScore seeded at 300, and level 2 makes the expected unlock and Current2Level values 3.

In this test file I am adding a small Text(name) helper next to Hud and Clock, so reading any GUIText stays a one-liner. The clock test, seeded with 300, should show "100" after one kill, slots "1/1" and "0/1", then a TotalScore of 500. The desert test should show 300 after the stags and 400 after the zebra. The level-ten snow level should show all five slots full, and the city level its third slot at "1/1".

The quick-resume test should pause, wait 0.5, resume, and wait 2. It should then read the clock, wait another second, and assert that timeScale is 1 and the clock has changed. That pins the frozen-after-resume fault without depending on exact seconds.